Counting unlocked wagons and choosing a wagon by index both get each modifier's level cap from WagonBase.a, whose name says nothing. Both should read the cap from the wagon itself, so readers can see what the loops depend on and keep the two in step.

Today countUnlockedWagons loops over each tracked wagonModifier. It calls WagonBase.a(wagonModifier) on every pass, sets flag to i < num, and bumps search and i each time. So each modifier adds its cap plus one. wagonSelector walks the same sequence with num2 and has to keep the same order, or an index picks the wrong wagon. The number is right, but the helper's name is unclear. I plan to use WagonBase.Create(wagonModifier).MaxLevel in both places. That names the value as the wagon's maximum level, and I will reword the doc comment to say MaxLevel+1.

Both loops must change together. If they differ, the count and the selector fall out of step. Create runs on every loop pass. I still need to check that building a wagon just to read MaxLevel has no side effects and is cheap. If it is costly, I would create it once per modifier. A test should check that the count equals the owned count plus the sum of MaxLevel+1 over the tracked modifiers. It should also check that every index up to that count maps to the same wagon as before.